The email-building code for orders, debt statements and sale-out reports misspells several names. The cached template fields all read "Orgin" instead of "Origin", and the master-template builder takes a parameter spelled "totalQuantiy". A related discount screen has a local sum spelled "totalAmout", and its comment repeats that spelling. These typos make the code harder to search, read and review. The names should be spelled correctly everywhere they appear. The generated email content, template loading and discount redistribution must behave exactly as they do today.

The email builder keeps six private static strings: MasterOrgin, DetailOrgin, DebtMasterOrgin, DebtDetailOrgin, SaleOutMasterOrgin and SaleOutDetailOrgin. Each pair is filled from a master and a detail template file, and only when both files exist. A pair stays null until then, and once loaded it is never reread. The fields are then used by GetMaster, GetDetailItem, the debt statement builder and the sale-out builder. Each of these copies its template with string.Format("{0}", ...) before doing its Replace calls. GetMaster also takes an int parameter spelled totalQuantiy, which it formats with "N0" into the txtTotalquantity slot. Nothing about this logic is wrong. Only the spelling is.

The misspellings matter for maintenance. Someone searching for "Origin" or "totalQuantity" misses these names. Comments that describe the code then read oddly against identifiers that don't match. The discount redistribution screen has the same issue: its local totalAmout holds the sum of ForeignProductAmount. It is used in the comparison against newValue and as the divisor in the rounding expression, and the comment about the divisor being non-zero repeats the typo.

I'll do a straight rename and leave everything else alone. I could also restructure the repeated StreamReader open/read/close blocks into a helper, or move to using statements. Either would mix a behaviour-neutral rename with changes that deserve their own review. Keeping this to spelling only means the review is trivial: every touched line should differ only in the identifier. The comment next to the divisor in the discount screen gets updated too, so it names the real variable again.

Most of the edge cases are about what could reference these names. The six fields are private static, so outside code can't reach them by name. Reflection or string-based lookups could still, so I'll search the project for "Orgin" as a string to be sure. GetMaster is private, but any caller that passes totalQuantiy as a named argument would stop compiling. Its call sites still need a look; positional calls are unaffected. The local totalAmout lives inside one method, so renaming it can't leak. The null-template behaviour must not change: formatting a null field with "{0}" still produces an empty string, as the existing comment says. The IsNullOrEmpty checks that gate loading must point at the same field each pair assigns. If I renamed the check but missed the assignment, or the reverse, the cache would stop sticking, and files would be reread on every call or the template would stay empty.

Beyond this file and the discount screen, I'll grep the whole solution for "Orgin", "Quantiy" and "Amout". That should catch any other copies, resource keys or XML doc references that use the old spellings. Template placeholders such as txtTotalquantity, dtpFromDate and iTT are literal markers inside the HTML files. They stay as they are, because changing them would break matching against the template content.

No automated test should be able to tell the difference. A useful check is a rendering test that loads sample master and detail templates and builds an order email, a debt statement and a sale-out body. It should assert the output is the same as before. The test should also confirm that a missing template file still gives an empty body instead of an exception. For the discount screen, one case should have the discount at or below the line total and one above it. In the first, amounts are redistributed proportionally. In the second, each line keeps its earlier share.